The test suite reaches the program's My.Settings and My.Forms in several inconsistent ways. ServeurTests has its own private helper for the settings and spells out the full Global.PFrequency_v4T.My.MyProject.Forms path for forms. DialoguesTests keeps a private property for the forms and a local variable for the settings. FenetreTests repeats the full settings path in every assertion. I want every test class to get the settings and the forms the same short way, from one place they all share. That keeps the tests readable and means there is only one spot to update if that access ever has to change.

ServeurTests currently reads the settings through a private function, Reglages(), which returns Global.PFrequency_v4T.My.MySettings.Default typed as Object. Its assertions call it as Reglages().ajour and Reglages().serveur. For forms it writes Global.PFrequency_v4T.My.MyProject.Forms.APropos and .Manuel in full. DialoguesTests has its own private Formulaires property over the same Forms object, and FenetreTests repeats the settings path everywhere. These are all the same two objects, reached three different ways.

All these classes inherit from Banc, which already owns the shared setup: it resets MySettings.Default and builds the main form in Demarrer. So the natural home is two protected shared read-only properties on Banc, Formulaires and Reglages, documented as the program's My.Forms and My.Settings, which the program keeps as Friend. Returning Object matches what the existing helpers already do. Member access then stays late-bound, so the tests keep working against Friend members without further changes.

For ServeurTests this means deleting the private Reglages function and using the inherited property. The calls become Reglages.ajour and Reglages.serveur, without the parentheses. The two form lookups become Formulaires.APropos and Formulaires.Manuel, still assigned to variables typed APropos and Manuel as they are now. DialoguesTests must drop its private Formulaires property, because it would otherwise shadow the new one. Its local reglages variable goes as well: only the casing would differ from the inherited Reglages, and VB names are case-insensitive, so the local would likely clash or at best confuse the reader. FenetreTests switches to Reglages, including the Save and Reload calls. Its SaveMySettingsOnExit check still goes through MyProject.Application, since that is neither forms nor settings.

Nothing about what the tests check should change. The same assertions must still hold: ajour true or false after the wheel event, serveur becoming "pfrequency.test", and the APropos label ending in "(à jour)" or "(obselète)". The suite passing unchanged is the check. I should also make sure no test class still defines a member named Reglages or Formulaires of its own, since that would hide the base-class one.